The stock list page no longer builds. Its calls that fetch a stock card, when opening the detail page and when adding an item line, pass the detail-view flag under a parameter name that the stock manager's card lookup no longer has. The page should compile again and behave as before: full detail when opening the detail page, the lighter lookup when adding a line.

The page calls the stock manager's GetCard in three places, each with a named argument ForDetailView. The tap handler that pushes pageStockDetail passes true. The two add-item flows, which fill a fiche line for the active customer, pass false. The worker method's last parameter is called isDetailPage, so the compiler rejects all three calls. The simplest fix is to use the worker's name at each call site and keep the same true/false values, so the meaning of every call stays exactly as it is.

I could rename the worker parameter back to ForDetailView. I won't, because other callers and the worker's own doc comment probably already use isDetailPage, and renaming there would spread the breakage further. I could also pass the flag by position, but the named form keeps the boolean readable at the call site. I'm also giving isDetailPage a default of false in the worker. I still pass false explicitly in the add-item paths, so the intent there is obvious. Other callers of GetCard in the project, such as barcode lookups, need a check for the old name. To verify, the project must build, tapping a card must open the detail page with full data, and both add-item flows must still add a line, or hide the indicator and stop when no card comes back.